The state-switching script for the player uses names that say nothing about their purpose. The flag that blocks a second F / b4 toggle while a switch is still recovering is called `alreadyI`, and the camera-settings helper takes a parameter named `ab`. Readers have to trace the code to work out what these mean. Rename them to describe their roles, with no change in behaviour.

Right now `Update` checks whether F or the "b4" button is pressed while `alreadyI` is false. When that holds, it sets `alreadyI` true, prints, calls `callME`, and schedules `timeToRecoverF` after `timeToRecover` seconds to clear the flag. The flag is really a "switch in progress" guard, so I'm renaming it `switching`. The comment above the condition refers to the flag by name, so it needs the same update or it goes stale. In `vcSettings`, the `alpha` argument is copied into `vc.distance`, `vc.height` and `vc.Angle`. Calling it `setting` says what it holds.

This is a pure rename. The condition's precedence, the `Invoke` string "timeToRecoverF" and the `alpha` struct all stay exactly as they are. I'm not renaming `timeToRecoverF` or `callME`, because the `Invoke` call refers to the method by its string name. Renaming the method would also mean changing that string, which carries more risk than this change needs. `alreadyI` is a private field with no serialization attribute, so renaming it should not affect saved scene data. Still, I should search the project for any other uses of it. A quick check is enough: press F twice within `timeToRecover` and confirm only one switch happens.